Restoring from a backup set whose settings file reads fine but holds no separate (per-item) settings fails with "設定ファイルの読込みに失敗しました。", as if the file were broken. A backup with only main settings is valid. It should restore, and the error should appear only when reading actually fails.

The restore path builds a path under the selected backup set ("LB\$AFS") and calls Read on a new ReadWriteSettingFiles, which fills tMain and the tSepa array. The check then treats two cases as a read failure: Read returning False, or tSepa.Length = 0. The second case is wrong. An empty tSepa just means the backup has no separate settings, which is a legitimate state. The user still gets the error dialog and the method returns True, so the restore stops. I'll keep only the Read result as the failure test, so the error message keeps its meaning.

The risk is what comes next. tSepa starts as Nothing, and Read may leave it Nothing instead of an empty array. Any code further down that loops over tSepa or reads tSepa.Length would then throw. I need to check what Read sets on success and guard the later uses if needed. A test should cover a backup with main settings and zero separate settings restoring without the dialog, and a corrupt or missing file still showing it.